The processing filters disagree on their floating-point output format. This one produces Double output while its siblings use various float names (Float32, Float, F32Y, GrayFloat). Every filter should emit the same single-channel 32-bit float format, so downstream consumers and chained filters see one consistent type.

Right now `InitializeOutputImageDocumentOverride` sets the output document to `PixelType.Double` with the reference bounds, whatever the input type. The block step initializes `output3d[0]` to the `OutputBox` size, also as `PixelType.Double`, with `Image3dBorder.Empty`. The related filters are being moved to `PixelType.Gray32Float`, so this filter would probably be the only one still producing a wider type. I'll switch both places together. The document type and the per-block type must match, otherwise the framework would copy blocks into a document of a different format. Sizes, borders and bounds stay as they are.

Two things still need a look. First, the primitive built per block must accept a 32-bit float target; it may assume double storage. Second, the merge of `MinimumValue` and `MaximumValue` across blocks should still behave at lower precision. The comment that says the output is "always Double" will be stale and needs rewording. A test should confirm that the output document and each output block are `Gray32Float`. It should also confirm that the merged minimum and maximum still match a whole-image run within float tolerance.